The XML file written before each upload is named from the current time, but the name leaves out the minutes. Two uploads in the same hour that happen to fall on the same second of the minute get the same name. The later file then overwrites the earlier one locally, and probably on the server too, where the service call refers to the file by name alone. Each upload should get its own name. The web client used for the upload should also be released once it is done, whether or not the upload fails.

The name comes from DateTime.Now formatted as "yyyyMMddHHss". That is hours followed directly by seconds, with no "mm". This looks like a typo, and it means 10:05:07 and 10:33:07 produce the same file name. WriteXml overwrites the earlier file in the XML folder, and SaveSysDBDatafromXMLFilter is then handed a name that may point at the wrong upload on the server. Inserting "mm" gives "yyyyMMddHHmmss", a full timestamp that sorts correctly and matches what the format plainly intended. Nothing else reads this name back, since it is only passed along to the service.

While I am here, the WebClient is created and never disposed. UploadFile blocks and throws if the upload fails, and that path is supposed to end in false with errmsg set. Wrapping the client in a using block releases it both on success and when the exception propagates. The existing comment moves inside the block unchanged, and the order stays the same: the upload finishes before the service call. A test should check that saves in different minutes, but at the same second, produce different file names.